When a line in the stock grid is double-clicked to edit it and then re-added, its amount comes out wrong, as if its discounts, rebate and tax were ignored. A modified line should keep the same amount it had before editing, on every company type's inventory entry form.

When a grid row is double-clicked, the edit handler copies its cells back into the entry boxes. It sets TxtRate.Text right after quantity and before the discounts, rebate and tax. Setting the rate fires TxtRate.TextChanged, which in the sibling forms calls FindAmounts and probably does the same here. So the amount is computed while TxtDisc1, TxtDisc2, TxtRebat and TxtTax still hold whatever they held before the row was loaded. Re-adding the line then stores that stale amount. I could suppress the event during loading, or call FindAmounts explicitly at the end. The simplest fix is to assign the rate last, so the one recalculation it triggers sees every input, and nothing new is needed.

The same ordering exists in the other inventory form variants, so each gets the same move. The tax cell still goes through CDbl, and it still fails on a value that cannot be read as a number. The test should cover every company type. It applies a 10 discount, adds a line, and records its amount, which must differ from the plain 200. It then double-clicks the row, presses Add, and asserts there is still one row with an unchanged amount.